The score sort field for search still uses the old name for its numeric field type. The field type enumeration has moved to a new naming scheme, so this class needs to follow it so the project builds and score sorting keeps working as a numeric sort.

Both constructors of IshSearchScoreSortField pass FieldType.Single to the IshSearchSortField base. One takes an explicit field element. The other takes the configured SearchFieldScore at ISHLevel.None. The field type members are being renamed across the project: elsewhere, Combo becomes LOV, CardTree becomes CardReference, and the IshValueType members move to lowercase. Single is probably not kept under the new scheme. The numeric member in its place appears to be FieldType.Number, so both constructors should pass that.

I keep everything else as it is. The element check in the first constructor stays, and so do the level, the false flag and the sort order. Other code that still uses FieldType.Single probably needs a look too. A test should build both constructors, one with the configured score field name, and check that the resulting sort field reports FieldType.Number. It should also check that a name other than the configured score field still throws.